The player-HP star-rating check is hard to read because its two working values are called `tempValue` and `temp`. Nothing in those names says that one holds a single hero's health as a fraction of max health and the other holds the lowest health percentage found across the heroes. That makes the comparison against the star condition and the value shown in the rating text easy to misread. I'd like the names to say what the values mean. Behaviour must stay exactly the same: the same comparison against the condition, and the same truncated percent in the message.

Right now the check starts a local `temp` at 100, so with no heroes the result counts as full health. It then looks at the main, second and third hero in turn. For each one present, it stores Hp over MaxHp in the field `tempValue`. If that value times 100 is below `temp`, `temp` becomes the new value. Afterwards `temp >= condition` sets `isFinish` to true, and `(int)temp` goes into the "StageStarRatingTypePlayerHP" message. So `tempValue` is always a fraction in the 0-to-1 sense, as the existing comment says (300 of 1200 is 0.25), and `temp` is a running minimum in percent.

The only problem is naming. Two names that differ by a suffix hold values on different scales, one a fraction and one a percent. A reader can easily mix them up, for example by comparing the fraction straight to `condition`, or by thinking the message shows the last hero's health rather than the lowest. I'll rename the field to `hpFraction` and the local to `lowestHpPercent`. Each name then carries both what the value is and its unit, so the `* 100` conversion reads as intended.

I did think about going further: pulling the three repeated blocks into a helper that takes a hero, or making the fraction a local since it never needs to outlive the method. The code suggests both. But the field is private and might be read elsewhere in this class, which I still need to check, and a restructure widens the scope beyond a readability fix. I'll keep the field as a field and keep the three blocks. This is a pure rename, and anyone reviewing it can confirm nothing moved.

The edge cases are the ones that already exist, and they must survive the rename. With no heroes, the value stays 100, so any condition up to 100 passes. A comparison exactly equal to `condition` still counts as met because of `>=`. The displayed value is still truncated by the `(int)` cast, so 24.9 shows as 24, per the comment. A MaxHp of zero would still divide by zero as it does now. I'm not changing that here. Because the result is worked out again on every check, the star can still be lost and regained. Both names are private, so no other file should need edits. I'll still search the class for any other use of `tempValue` so the field rename is complete.

A test should pin the behaviour and not the names. With heroes at, say, 0.25 and 0.8 of max health, the shown percent is 25 and a condition of 30 fails. With no heroes present, the check succeeds and shows 100. A hero at exactly the condition percent counts as finished. Those results should be the same before and after the rename.